The 行情 window only shows a price grid. Its tiles should let the user open a position, place a limit order, close a position or deliver for a commodity straight from the quote. The account's buy, sell, cancel and kill-all buttons should also act on the trading windows. Today traders must go through separate menus.

frmIndex keeps its hold positions in gridHold and its limit orders in gridLimit. RevokeSelected is private and revokes the current row of gridLimit after the user confirms. The main form now wants to route the quote panel's 平仓 and 交收 items through this index panel, and its cancel and kill-all buttons through the same place. To close or deliver a commodity from a tile, the panel first has to make that commodity's hold row current, because ShowClosePosition and ShowDelivery probably act on the current row. So I am adding a public SelectHold(commodityId) that returns this, so calls can chain. I am also making RevokeSelected public, so the order buttons can call it rather than duplicating the revoke logic.

SelectHold scans gridHold's bound HoldPositionOrderDetail items and takes the first one with a matching CommodityID. When there is no such hold, it sets CurrentCell to null. That way the later close or delivery call finds nothing selected, instead of acting on some other commodity's position. A test should check that a tile's close item with no hold does not open a form for the wrong commodity.